When the performance setting on the fitting summary receives a value that is not in the adjustment's list of performance options, the setter still goes on as if it were a real choice. An unknown value should be ignored, leaving the adjustment and any binaural pairing unchanged.

The setter finds the incoming value with Array.IndexOf on _Adjustment.PerformanceStringList. The only special case today is index 1, which may raise the auto-sleep/tinnitus conflict prompt. Any other index, including -1 for a value that is not found, skips the prompt and keeps enableAutoSleep at true. So an unrecognised string falls through to whatever comes next. That later code probably applies the index to this adjustment, and to OtherSideAdjustment when isBinaural holds, so -1 could be written or cause an out-of-range access. A stray binding value, for example one from another product's list, should be a no-op, just as a declined prompt writes nothing.

I will return right after the lookup when the index is negative, before any prompt or write. I prefer that to adding more checks further down, because the state is then never touched. The comment about index 1 should stop saying that a value not found skips the prompt, since that case now exits earlier. A test should set a value missing from the list and check that neither side's adjustment changes and no prompt appears. A second test should check that index 1 still prompts when tinnitus is enabled in any memory.